ComWrapEgar declares its COM identity twice: ComClass supplies ClassId, and separate Guid and ClassInterface attributes repeat or override it. The class should get its GUID and interfaces from ComClass alone, so registered clients keep finding it and nobody has two values to keep in step.

Right now ComWrapEgar carries a literal Guid attribute, ClassInterface(ClassInterfaceType.None), and ComClass(ClassId, InterfaceId, EventsId). The summary asks maintainers to keep the Guid literal equal to ClassId by hand, which is fragile. ComClass already gives the class ClassId as its GUID and builds the class and events interfaces from InterfaceId and EventsId. ClassInterface(None) probably works against the interface ComClass means to expose. I drop both explicit attributes and leave ComClass in charge. I do not switch to AutoDual like the new CW result and input classes, because the wrapper needs the fixed InterfaceId and EventsId that ComClass provides.

Before removing the literal, I still need to confirm it equals ClassId. If it differs, existing registrations point at the old GUID and clients must re-register. I also rewrite the summary to name ComClass as the source of the GUID. A test should check that the type's GUID is ClassId.